In a new offshore oil project, a subsea component's schedule runs out of order. Its install-and-commission activity can start before its installation and tie-in are done, so commissioning appears ahead of the work it depends on. This shows most clearly when Topsides 1's start is moved, for example typed as month 18 in Project > Scheduling, and the subseas follow it. Each subsea's activities should run in sequence: design, drilling, installation, tie-in, then install and commission. Changing a topsides fabrication duration should also still push its construction and the pipeline's construction later.

The subsea component builds its activity dictionary one activity at a time. Each activity comes from CreateNewActivity(code, activities), which receives the activities built so far. Today the order is Drilling (in a local variable oddly called fabrication, a name I can't account for), then InstallCommission (delivery), then Installation (hook), then TieIn (TieBacks). Because CreateNewActivity is handed the dictionary as it stands, it probably takes the new activity's predecessor from what is already there. InstallCommission is created before Installation and TieIn exist, so it can't be tied to them. Its start then probably keys off drilling, which lets commissioning land before installation and tie-in.

The cause is ordering, not timing arithmetic. The smallest fix is to create InstallCommission last, after TieIn, so that when it is built the tie-in already exists to follow. I'll move those two statements below the TieIn creation and add a short comment saying install and commission follows the tie-in and so is made after it. That way a later reordering doesn't quietly break it again. Another option is to wire InstallCommission's predecessor explicitly after everything is built. That would work around how CreateNewActivity resolves dependencies rather than work with it, so I'd rather keep the existing convention that creation order sets the chain. I still need to check inside CreateNewActivity that it really chains off the most recent or relevant prior entry, and that no other code looks up InstallCommission by insertion order and expects it second.

Edge cases come next. The dictionary is keyed by activity code, so changing the insertion order doesn't change lookups by key. Anything that enumerates the dictionary, such as a display listing the subsea activities, may now list InstallCommission after TieIn. That matches the real sequence, but it's worth checking the scheduling grid for subseas. Installation must have a nonzero duration, or the ordering checks would pass trivially. Also, starts are whole days, so equality at boundaries is expected and the comparisons should use greater-than-or-equal.

For the test, I'll add one that builds the default offshore project and calculates a Schedule. It then opens a ScheduleDisplay and types Topsides 1's start as month 18, using what is probably the existing TypeStart helper in these tests, so the subseas follow. After assigning the schedule to the project and recalculating, it takes the first SUBSEA component and asserts the chain: Installation's duration is positive, Drilling starts at or after Design ends, Installation after Drilling, TieIn after Installation, and InstallCommission after TieIn. That last assertion is the one that pins this bug.

I also want a companion test covering the other side of the schedule, so a reorder in this area can't quietly break the topsides chain. It expands the activities through the display's private ExpandActivities, finds Topsides 1's Fabrication row, writes 14 into the duration column and fires fpSchedule_Change. Then it checks that the fabrication duration converts back to 14 months and that Construction starts within a day of Fabrication's end. It also checks that InstallCommission starts no earlier than a day before Construction ends, and that the pipeline's Construction doesn't start more than a day before the topsides Construction starts. The one-day tolerance is there because starts snap to whole days.

Both tests use reflection into ScheduleDisplay's private members, matching how the existing tests in this class drive the form. If those member names change, the tests will fail loudly rather than silently pass.